The gift-code exchange window cannot be exercised end to end today, because the test server has no gift-code handling. We need the server to support redeeming codes so the client flow can be checked. A malformed code should be refused with the length tip. An unknown code should return the invalid-code error. A valid code should grant its items once and show the chest, and redeeming it again for the same role should be refused as already rewarded.

The exchange window's OnClickExchange reads the ExchangeNum input. It probably checks the length locally before sending, since "12345" should produce the Gift_CodeLengthIsInval tip without a server round trip. That needs confirming in ExchangeControl. Longer codes go to the server, and the in-process test server has nothing that answers them. So I am adding a GiftModule to GameServer. It holds a table of known codes mapping to lists of ItemAddInfo, reachable through GiftModule.Of(Server).Codes so the test can read the expected rewards instead of hard-coding them. It also records which roles have redeemed which codes. An unknown code answers ErrorID.Gift_CodeInvalid. A first redemption adds the items to the bag and sends the reward notification that opens ChestControl. A repeat by the same role answers ErrorID.Gift_RoleRewarded. The module has to be registered with the server's message dispatch, and the seeded code "1000000001" has to exist while "1000000009" must not.

The test walks all four paths through the real UI. For the malformed and unknown codes it waits for the exact tip text from SystemTips.GetTipsContent and dismisses the tips box before the next attempt. After the successful exchange it requires every gift item count in ItemBagLogic to equal the configured count. That only holds if the role starts without those items, which seems to be the case since EnterWith is given no setup. After the refused second attempt it checks that the first item's count is unchanged, which pins down that a rejected redemption grants nothing extra.